In the floor 2 tutorial, the chain stops after the second Guri speech (TUTORIAL_MSG_19). The player-action step that follows does nothing when it is entered, so the tutorial waits for something else to move it forward, and the player can get stuck. On entering that step, the player should be shown the behaviour-selection UI and be able to press the first party button to continue. That keeps the tutorial from stalling.

Right now `_RequestEvent` switches on `m_tutorialState`, and only the states with a case do anything on entry. `TUTORIAL_STATE_PLAYER_ACTION_1` has no case, and the comment says the chain sits there until other code triggers the transition. Whether any such trigger exists, and whether it is reliable, still needs a look. Either way the step is not self-contained. `TUTORIAL_STATE_PLAYER_ACTION_2` already shows how a step should work: it binds a hero-mission button at index 1, and pressing it advances the chain. I'll handle PLAYER_ACTION_1 the same way so the state owns its own progression.

On entry I'll first call `ClearBtnAction()` so no earlier binding can fire. Then I'll set the battle UI to `BATTLE_UI_STATE_SELECT_PLAYER_BEHAVIOUR` and bind party button 0 with `SetPartyBtnAction`. The callback sets the same UI state again and calls `_NextState()`. Setting the state again on press is defensive, in case the UI changed while the tutorial was waiting. I'll also update the comment above the switch so it no longer says the state waits on external code. If some other code does trigger that transition, it could now advance the chain twice, so I need to check for it. A test should check three things: entering PLAYER_ACTION_1 sets the behaviour-select UI; pressing party button 0 advances exactly once to the next state; and earlier bindings are cleared.